The batch writer that every edit form uses to build queries, inserts, updates and deletes has a public surface that is almost unreadable. Nearly everything is an overload of `mdu` or `mdv`, plus a bare `mdx`. Setting SQL, adding a value, adding a where condition, running a query and committing all look alike at the call site. That makes the save and delete paths in forms like the item editor hard to review and easy to get wrong. I want each role to have a clear, descriptive name, with identical runtime behaviour and every caller updated.

Today `BatchWriter` exposes one overloaded `mdu` that does half a dozen unrelated jobs, and which job runs depends only on the argument types. With an operation and a table name it starts a statement. With a plain string it sets the SQL text for a query. With a column, operator, value and connector it adds a where condition. With `ref DataTable` it runs the query and returns a status code. With `out string` it executes the whole batch and returns 0 on success, with any error text in the out parameter. `mdv()` with no arguments clears the batch, and `mdv(name, value)` adds a column value. `mdx()` closes the current statement. In the item form's delete path, a reader has to track the argument types to see that the header row is deleted after its detail rows and that the whole batch is committed once.

The real problem is that one name covers several jobs. `mdu(query)` and `mdu(out error)` differ only in how the argument is passed. A slip at a call site would still compile and silently do something else. Descriptive names remove that risk and make the ordering comments in these methods line up with the code beside them.

I'm giving each role its own method: `SetSql`, `AddValue`, `Query`, `Begin`, `AddWhere`, `EndStatement`, `Reset` and `Commit`. Signatures and behaviour stay the same, so every call keeps its arguments and its position.

I considered adding thin named wrappers and keeping the old overloads. Two spellings for every operation would leave the confusion in place, and half-migrated files would be worse than either form. A straight rename lets the compiler find every caller. The single-argument `mdu(BatchWriter.BatchOperation.Query)` that comes before `SetSql` in the query paths keeps its name in this pass, and I'll leave those calls alone.

The details that must survive are ordering and return-value handling. In the price-row delete, the where conditions still chain with their connector strings, and the last one still passes `string.Empty`. `EndStatement` must still close each delete before the stock reversals queue their own statements. In the main delete path, `Reset` must still run right after construction, and the header delete must stay after the detail delete. `Commit` must still return 0 on success, and callers must still treat a non-zero `Query` result as an early return.

Beyond this form, the same calls appear in the transaction form, the document entry and edit forms, and probably in the helpers that take the batch by `ref`, such as the price calculator's `AddStockIn`, `AddStockOut` and `RemoveStockIn` and the edit-state helper. Those all need a look and the same rename, or the build breaks. Comments that still mention `mdx` by name, like the one in the transaction form, should be reworded too.

For tests, I want something that builds a delete with two or three where conditions and an insert with several values, and checks that the statements and parameters come out exactly as before. It should also check that `Commit` on a good batch returns 0 with an empty error string, and that a failing query returns non-zero so the form's early return still fires.